The runtime group wrapper (the class around a Task in the DCC logic) still addresses the domain model through the legacy identifier tables: old link-type constants, object-type and attribute enums, and DCC-specific attribute-set and time-slice constants. The other business-logic wrappers (resource, chart, block) are moving to the platform's unified domain-object id catalog, and the legacy tables are to be retired. The runtime group should move with them, so that creating, looking up and enumerating runtime groups keeps working against the current model and the business layer uses one consistent way of naming object types, relations and attributes.

Today the runtime group wrapper does a handful of model operations, all keyed by legacy identifiers. It reads its attribute set with `DccLogicServices.c_DccLogicCAS`. It enumerates linked task calls through `LinkTypeDefinition.c_Task_UCallTask` and finds its chart through `c_Task_UChart`. It checks and creates objects of type `ObjectTypeDefinition.Task`, sets `ObjectAttribute.Name` and `DisplayName`, and falls back to `DccLogicServices.c_TimeSliceExeDp` when no time slice id is stored. Task call references are reached by going from the first chart, through its function instance, to `c_UTaskCall_TaskCallRef`. None of the behaviour is wrong in itself. What needs to change is the vocabulary: these tables are being replaced, and the sibling wrappers are already switching to `DomainObjectIds`.

So I am going to map each legacy id to its catalog counterpart. The attribute set becomes `Common.AttributeSets.TargetAttributes`. The task's call links become `Task.Relations.AssociatedStatements`, and its chart link becomes `Task.Relations.AssociatedPrograms`. The type checks and the name attribute move to `Task.Type` and `Common.Attributes.Name`. In the call-reference chain, the chart-to-function-instance link becomes `Program.Relations.Body`, and the task-call-ref link becomes `Cfc.Relations.Statements`. These come from the same catalog that the resource and chart wrappers use for related concepts: `Resource.Relations.Tasks`, `Declarations.Relations.OrderedPrograms`, and the ProgramInclusion attributes. That keeps the layer coherent. I could wrap the old constants in aliases instead, but that would keep the legacy tables alive, which is exactly what we are trying to end.

Two mappings are not pure renames, and I want to be deliberate about them. First, the display name. The catalog does not obviously expose a task display name, so the multilingual label goes into `Task.Attributes.Comment`. It also stops coming from `WelratorServices.RuntimeGroup` and becomes a plain `MultiLanguageString("RuntimeGroup")`. Any code that reads this label back will probably need a look, because it would find it in a different attribute. Second, the default time slice. It now comes from `RtgTimeSliceSettings.s_DefaultTimeSliceId` rather than a DCC-local constant. The comment still says EXE-DP, so I need to confirm that this setting really resolves to the same slice. Otherwise groups without a stored id would silently change their timing.

The edge cases stay as they are. The constructor still throws `ArgumentException` for a non-Task object, and a null task still fails earlier, on `GetObjectType`. `First()` on the program relation still throws if a task has no linked chart. The lookup still matches only Task-typed children with the given name, so repeated calls reuse the same group, and the id is still 0. A null filter on the statements enumeration should still return every reference. I should check that link order is preserved under the new relation, because callers rely on it.

Beyond this file, the other business-logic wrappers need the same treatment, and so does any code that reads the runtime group's attribute set or its label. I also need to confirm that nothing outside these classes still compares against the old link or type ids. Once all of that is done, the legacy definitions can be dropped.

Tests should pin down the following. A group created with a given name has type `Task`, carries that name, and has the "RuntimeGroup" comment. Getting a group by an existing name returns that group and does not create a second one. A group with no stored time slice reports the expected default slice. Task-call references come back through the chart's body in link order. Statement enumeration returns the linked calls. Finally, constructing the wrapper from a non-Task object raises the argument exception.